The residual torque time strategy control wraps every check of the verbose-logging switch, StartSTanalyserManagement.LogEnabled, in an explicit Boolean cast. That is clutter and suggests the setting has an untyped or nullable value. It also hides what the condition means and draws analyser warnings about redundant casts. The logging guards should read as plain conditions on the setting, with the same behaviour: messages are written when logging is on and skipped when it is off. Related redundant Boolean casts elsewhere in the application should be tidied the same way, so the codebase stays consistent.

Right now each verbose-log guard in this control is written as `if ((Boolean)StartSTanalyserManagement.LogEnabled)`. That covers the load handler's start and end messages, the entry and exit of ApplyUnitOfMeasure, and the entry and exit of ApplyUnitOfMeasureOnlyLabels. The cast adds nothing if LogEnabled is already a plain bool, and the code should say so. It would be a real unboxing or nullable conversion only if the property were typed object or bool?. So before dropping it I need to confirm the declared type of LogEnabled. If it is not a non-nullable bool, it needs to become one first, because otherwise the bare condition will not compile.

I'm dropping the cast rather than writing something like `== true` or `Convert.ToBoolean(...)`. Those forms only make sense for a nullable or untyped value, and they would keep suggesting the setting could be something other than true or false. A bare bool condition is the idiomatic form and evaluates exactly as before. The log text and the work between the guards stay as they are. The same cleanup applies to the curves code, where `buttonCursor.Tag` gets `(System.Boolean)false`. Tag is an object, so assigning `false` still stores a boxed Boolean. The comment there says the click handler toggles it through Convert.ToBoolean, and that keeps working. Other files probably have the same casts around LogEnabled and will need the same change. A project-wide search for the cast pattern should find them.

There is no new behaviour to test. What matters is that the project builds cleanly and that logging still follows the setting. With LogEnabled true, loading this control and changing the unit of measure should write the "Loading…", "loaded!", "Changing unit of measure ..." and "Unit of measure changed!" messages. With it false, none of them should appear.